The natural-sort comparison ignores whatever text follows the last number in a name, so names such as "R1a" and "R1b" compare as equal and end up in an arbitrary order. Text after the final digits must affect the ordering, with no index-out-of-range errors.

Each string has its spaces stripped and is split with Regex.Split on a capturing group of digit runs. The pieces alternate between text and numbers, and the last piece is the text after the final digit run, which may be empty. The loop runs from 0 to the smaller of the two UBounds minus one, so it never reaches the last index both arrays share. That trailing text is never compared. The old comment says arr1.Length - 1 threw "Index was outside the bounds of the array". That happens when only one array's bound is used and the other array is shorter. Taking the minimum already prevents it, so the extra "- 1" was wrong: UBound is the last valid index, not a count.

I will keep the minimum and drop the subtraction. This is the same UBound-versus-count mix-up being fixed in the point-count code elsewhere. Two empty trailing pieces compare equal and fall through. What the function returns after the loop when all shared pieces match still needs a look. Tests should pin down that "R1a" sorts before "R1b", that "A9" sorts before "A10", and that strings with different piece counts do not throw.